When a student or a group is drawn, the shuffle can restart or stack up while a draw is still running, because later timer ticks re-enter the handler. Each draw should run exactly once per start, so the selection behaves predictably and ends cleanly.

Right now selectStudent and selectGroup are tick handlers that each run a busy while(true) loop on the UI thread. The loop waits until the formatted clock matches date plus a few seconds (three seconds for the group draw). Inside the loop, DoEvents probably pumps messages so the UI keeps repainting. That pumping also lets the timer fire again, so another tick starts a nested copy of the same loop. The result is stacked shuffles, extra work, and an exit that depends on which copy notices the clock first.

The smallest fix is to stop timer and timer2 at the top of their handlers, so one tick owns the whole draw. I could instead add a reentrancy flag, but the timer has no other use once the loop has begun, so stopping it is simpler. Whatever starts the draw still needs a look to confirm it calls Start again for the next draw. A test should show that one draw enters its loop exactly once and that starting again triggers a fresh draw.